Several cutscene and camera scripts compare bools to a local variable that is set to true, such as `Finished == b` or `HidePlayer == b`. This adds noise and makes the conditions harder to read. The wanted outcome is to test the bools directly in the same places, with no change in behaviour.

In CameraSimpleScene, both Update and fadeOut declare a local `bool b = true` and use it only to compare against. Update checks `GetComponent<Dialogue>().Finished == b`. fadeOut checks `HidePlayer == b` before raising the player's y by 100. For a bool, `x == true` is the same as `x`, so the local is dead weight. I delete it and test `Finished` and `HidePlayer` directly. That keeps every branch as it is, including the `once` guard that stops fadeOut from starting more than once.

Other scripts use the same pattern under names like `isTrue`, `is_once`, `check` and `@on`. In those files I make the same edit, and while there I can tidy the nearby noise: temporaries that are only assigned once, casts like `(float) 3`, and loop counters declared outside their `for`. No test should see any difference. A cutscene should still fade out once when its dialogue finishes, and should still hide the player when HidePlayer is set.